The HTML chart wizard form has two private helpers that add an axis to the additional Y-axis collection and the list box: one spelled correctly and one misspelled. Both do the same thing. This duplication is confusing and risks the two drifting apart. There should be one correctly named helper that every call site uses.

Right now `AddAdditinalYAxis`, which is documented and misspelled, and `AddAdditionalYAxis`, which sits at the bottom of the class with no comment, have identical bodies. Each appends the axis to `additionalYAxes` and adds its `Name` as text to `lbAdditionalYAxes.Items`. The handler that creates a new axis and the loop that loads `chart.PlotArea.AdditionalYAxes` both call the misspelled one. The correctly named copy probably has no callers in this file. I would confirm that with a search before touching it.

I'll keep the documented method and correct its spelling, then delete the undocumented duplicate. Keeping the bottom copy instead would drop the summary comment, which explains that the list entry doesn't follow later `Name` edits, so that option is worse. Renaming the documented method while the other still exists would cause a duplicate-signature compile error, so the removal has to happen in the same step. Both call sites then switch to the corrected name. Behaviour does not change.

A test should check that adding an axis, or loading a chart with additional Y axes, still fills both the collection and the list box in order. It should also check that the selected index lands on the last item.